The report print form sets the wide A4 paper size in two separate places, once when building the preview and once in the page-settings routine, and each place carries its own partial explanation of the Mono workaround. The setup should live in one place, with one comment that explains both Mono quirks.

Right now the constructor, when it builds the PrintPreviewControl, assigns a PaperSize named "A4" of mint幅 by mint高 to mobjDoc.DefaultPageSettings. Its comment says this is because Mono's preview ignores landscape. subPage_Settings does exactly the same assignment, and its comment says Mono's landscape setting only takes effect on the first printed page. Two copies of the same setup can drift apart. Neither comment on its own tells the full story.

I'll have the preview setup call subPage_Settings before assigning mobjPreview.Document, so the paper size is still in place when the preview first lays out. I'll rewrite the routine's comment to cover both cases: the preview ignores landscape, and printing honours it only on page one. That is why a wide paper size is used instead of Landscape = True. Behaviour should not change. A test, or a manual check, should confirm that the preview and every printed page come out landscape-shaped, not just the first page. The other callers of subPage_Settings still need a look, to make sure calling it from the preview path twice is harmless.